Copy and paste of model objects misbehaves in a few places. Asking for a clipboard manager when the clipboard holds no OML data at all, not even an empty payload, can fail instead of just giving no manager. The bytes produced for the clipboard from an XML element can come out incomplete. Objects' original keys are read differently from other keys in OML. Copy, paste-check and paste should work reliably so the built-in commands can be driven and tested end to end.

The factory that returns a manager for clipboard data calls IsEmpty() on clipboardOmlData and returns null only for an empty clipboard. Its own comment says callers must handle null, but a null input is probably never checked before IsEmpty runs. Switching to IsNullOrEmpty makes a missing clipboard and an empty one give the same null result, which callers already expect. In ToClipboardFormat, the writer from Oml.CreateXmlWriter is still open when ms.ToArray() runs, because the using blocks are stacked and the return sits inside both. Any output the writer still buffers is not yet in the stream, so the array can be cut short. I'll nest the writer in its own block inside the MemoryStream's using and take ToArray after the writer is disposed, and add a short comment saying why.

The original key is read in two places: the check for objects unavailable in the new runtime in InnerCanPasteObjectsInto, and the matching filter in the paste loop that reads FrameworkConstants.Properties.OriginalKey. Both call ObjectKey.Parse. Other key attributes are probably read through OmlAttrParser.GetKey, so I'll use that here too. Both sites have to change together, or paste-check and paste could disagree about which objects to skip. I still need to check how GetKey handles a missing or empty OriginalKey compared with ObjectKey.Parse.

Tests should pin down three things. A null clipboard gives a null manager. ToClipboardFormat output parses as complete XML. Copying and pasting between modules keeps rejecting only the objects listed in FixedKeys.ObjectsNonAvailableInNewRuntime when the target eSpace uses the new runtime.